The test world can open the main menu but offers no way to play a level. A test that wants to check what happens in a mission has to repeat the menu clicks and scene waiting itself. Also, a fresh world still carries paused state, a mission result and logged analytics from the previous test. Level tests need a clean start and a simple way into a map and up to an object.

Today the world's reset clears store requests, the no-ads flag and the boosts, then sets offline, seeds Random and installs the game. It does not clear H.Paused or H.ESuccess. It also does not clear the recorded Google Analytics events (GoogleAnalyticsV4.getInstance().Logged) or the Unity Analytics events (Analytics.Sent). A level test that asserts a "Supply/Day" event was logged could pass because an earlier test logged it, and a leftover pause could freeze it. So the reset clears all four, with Paused back to false and ESuccess back to unknown.

For getting into play, I want a helper that goes through the real menu path rather than loading a scene directly, so GameManager builds weapons and the mission just as it does for a player. It opens the menu and runs an optional callback there, where tests can set things like grenade amounts before the level reads them. Then it clicks the mission, the map and Play, and waits for the scene. The scene name doesn't match the map button: Day2 goes to Level_2, Day3 to Level3 and Night2 to Level2_Night, and anything else falls back to C2. A short run afterwards lets start-up finish. A second helper moves the local player straight onto a named object and runs briefly so triggers fire. The level tests should check the start-up state and that the analytics lists hold only that test's events.